DateFieldsEditor still refers to opaque members and helpers, namely _aiu, _kx and _jx._brt. Readers can't tell that these mean the document text, a text measurer and an empty enumerator. I'd like these references to use readable, descriptive names with unchanged behavior, so the date editor is easier to maintain.

In DateFieldsEditor, the empty-fields check parses the value of _aiu on the SelectionAwareDocument cast of Segments. The prompt-width adjustment calls _bxd on _kx. The enumerator getter returns _jx._brt when the list ends up empty. My reading is that these are the document's text, a text-measuring helper and a shared empty enumerator, so I'll point the three call sites at Text, TextMeasurer and EmptyEnumerator.Instance. This relies on the renamed members existing in the other files. I still need to check that Text returns exactly what _aiu did, and that EmptyEnumerator.Instance is the same object _brt returned. Otherwise the parse or the enumeration could behave subtly differently. The _bxd name itself stays as it is.

Renames in other files probably come in the same batch. In DateDisplayController, the assignment to Editor becomes a call to _gal(Owner). I should confirm that _gal does what the Editor setter did. A useful test is that an empty-fields editor still rejects an out-of-range parseable date. It should also check that enumerating with no fields yields nothing, and that prompt padding shifts the caret point by the same width as before.